The test classes for the menus, the story mode and classic mode each keep their own copy of the first-start command sequence and their own way of parsing `labels` output. The copies have drifted apart: different waits, and carriage-return handling only in some. The first-start steps and the labels parsing should live in one place, so all tests start and read the game the same way.

Today MenuJobTests declares FirstStart and a Labels parser. StoryJobTests repeats the same start inside ToStory and has its own Labels, and that one normalizes "\r\n" where the menu copy does not. ClassicTests writes out ToClassic with different waits (8 after btnDL, 9 before btnJDMS) and parses labels line by line with its own rules. Any change to the start-up flow or the output format means editing three files and hoping they stay in step. PlayDriver is already the shared helper for running examples/Play, so I will move FirstStart and the CRLF-tolerant Labels into it. The test files can bring them in with using static or call PlayDriver directly.

MenuJobTests drops its local copies and keeps NextStart and Then. StoryJobTests and ClassicTests build their routes as FirstStart plus their own clicks. ClassicTests still needs line lists and a negative index, so its Labels wraps the shared one, splits each block on '\n' and drops empty lines and lines starting with "[". The classic route now gets the shorter waits, so its tests must still reach btnJDMS reliably. Windows line endings must still parse.